The client services for locations, customers, drivers, employees and handling unit types raise their change events with the wrong entity. A "created" or "updated" event carries the object the caller passed in, not the one the server returned, so listeners never see the server-assigned id. A "deleted" event fires even when the server refuses the deletion. Events should carry the saved entity, and no deletion event should fire for a delete that did not happen.

Today each of these services calls the hub, for example Driver_AddAsync or Location_UpdateAsync, and then raises EntityCreatedEvent or EntityUpdatedEvent with the argument it was given. The server's result is returned but never published, so a handler that caches the entity holds one with no id. DeleteAsync raises EntityDeletedEvent whatever the hub answered, including false. Raise is also called without being awaited, so handlers may still be running when AddAsync returns. I will build each event from the hub's result (resultItem, newLocation and so on). I will wrap the delete event in a check on the returned bool. I will await Raise everywhere, including the EntitiesChangedEvent in SaveManyAsync. For the delete event I keep the caller's instance, since the hub answers with only a bool.

Making the fix by hand in each service makes a shared test worth having. The test client's service collection needs CustomerService, DriverService, EmployeeService and HandlingUnitTypeService registered so the services can be resolved. One generic Check helper then registers a handler, adds an entity, and asserts that exactly one EntityCreatedEvent arrived carrying the very instance AddAsync returned, and that it has an Id. It then deletes the original unsaved object, which has no id. It expects false and no further event. A random tag on the Codes keeps repeated runs from colliding.